The internal-only update modes (debug, silent, release verification) are spelled like the public channels Release and ReleasePreview, so nothing in the name marks them as internal. They should be spelled in lowercase everywhere they are used, while routing to servers and channels stays exactly as it is.

Right now GetQuerier, GetDriverQueriier and GetFirmwareQueriier send UpdateMode.Debug and UpdateMode.Silent to the test servers. GetQuerier also sends ReleaseVerification to BriveriaProductionServerWithUniqueToken. The same three members appear in the encrypted-mode mapping, in GetChannelName, and in the registry check that rejects them after Enum.TryParse. The only change is the spelling of the members: debug, silent and releaseVerification. Release and ReleasePreview keep their casing. So this is a pure rename, and every reference has to move with the enum declaration, or the build breaks.

The rename does have side effects. ToString on these values now returns lowercase text. Enum.TryParse without ignoreCase is case-sensitive, so a stored "Debug" string will no longer parse to an internal mode. That probably needs a check wherever mode names are persisted or compared as text. A test should pin down that each mode still maps to the same server and channel as before.